The icon-drawing skin code uses names that no longer fit what they hold. The bitmap loaded from the skin's "bitmap" resource is called as if it were an edges image, but it is really a horizontal strip of icon states. It is sliced by the "states" count and handed to CreateBitmaps. In the draw routine, the rectangle that centers the icon inside the destination area has a vague name. Anyone reading or extending this code is misled about what these values are. The names should say what they mean, and behaviour must stay exactly the same.

In the loader, the manifest resource stream named by the skin node's "bitmap" attribute is opened into a Bitmap called bitmapEdge, and the comment above it says it opens an "Edges bitmap". Its only uses are to work out stateWidth and to be passed to CreateBitmaps, whose result is stored in bitmapIcon. When stateCount is above one, stateWidth is (width - (stateCount - 1)) / stateCount. The existing comment gives the example of a 65-pixel strip with 2 states giving 32 pixels per icon. Otherwise stateWidth is the full width. So this image is an icon strip, and the "edge" wording is probably left over from copying another skin element. I'll rename it bitmapStrip and make the comment say it opens the icon strip bitmap.

In the draw method, addingRect starts at the origin with the size of bitmapIconToDraw. It is then moved so the icon is centered in dstRect, and its Left and Top are passed to DrawImageUnscaled. "Adding" doesn't describe any of that. iconRect does, so I'll use that name. I could fold the centering straight into the draw call, but keeping the rectangle keeps the change a pure rename and leaves the centering example comment accurate.

Both variables are locals: one belongs to a using block and the other to a single if block. So no other file needs to change, and the rename cannot clash with a field as long as nothing else in those scopes already uses the new names, which I'll check. Nothing about behaviour changes. The stateWidth formula, the transparency-color handling, the CreateBitmaps call and the centering arithmetic all stay as they are. A test only needs to confirm that loading a multi-state skin still gives the same stateWidth, and that an icon still draws centered at the same coordinates as before.